The green card form still uses the old member names of the shared enums for insurers, the liability limit and the green card result states. Those enums now use consistent, readable names, such as CSOB, ALLIANZ, GENERALI and DIRECT, Minimalni, and result states named like the other API wrappers' (Success, Unauthorized, GeneralApiError, RequestFailure, RequestTimeout). As a result, the form no longer builds. Please bring the form in line with the current names without changing its behaviour: the ČSOB print block, the insurer code mapping with its Allianz fallback, the vehicle code lookup, and the per-state error dialogs.

The form reads a green card from the service and decides what to do from several enums. It blocks corrected green card printing when the parsed insurer is ČSOB. GetPojistovnaFromZkratka maps the service's insurer codes, in both plain and diacritic spellings, onto EnumPojistovna and falls back to Allianz for anything unrecognised. GetDruhVozidla always passes the lowest liability limit to the vehicle code lookup. The load and error paths switch on ApiGreenCardDataResultState to choose between success, an access denied message, and the GeneralApiErrorDialog, RequestFailureDialog or RequestTimeoutDialog. All of these still refer to members such as csob, ALL, Direct, GEN, ICK, Successful, AccessForContractDenied, ApiUserError, RequestFailed and RequestTimedOut.

Those members have been renamed. The new wrappers for VNP validation and the Allianz inspection already switch on GeneralApiError and RequestTimeout in their own result state enums, so the green card states follow the same scheme. The form is now the odd one out and will not compile until it uses CSOB, ALLIANZ, DIRECT, GENERALI, Minimalni, Success, Unauthorized, GeneralApiError, RequestFailure and RequestTimeout. This is a mechanical rename, so I keep every condition, mapping and branch structurally identical. I also change the doc comment that says the fallback is ALL and the comment in GetDruhVozidla that calls the limit ICK, so the text matches the names. I am not tempted to add aliases or a translation layer that keeps the old names alive. That would leave two vocabularies in the code and hide the fact that the shared enums changed.

Two using directives, JaldaLia.Common.Controls and AutoVIP.Reporting.ZelenaKarta, appear to be unused here. I drop them while I am in the file. I do not need to confirm first that no type from those namespaces is referenced further down, because the compiler will tell me if I am wrong.

Two spots are not purely compile-time. First, the insurer is obtained with Enum.Parse(typeof(EnumPojistovna), greenCard.Pojistovna), which matches by member name. If the string stored on the green card was written with an old name such as "csob" or "ALL", parsing could now throw, or land on a different member. The comment above that call already expects a failed lookup to end in an exception rather than a message. I need to check what values that field actually carries before I trust the rename there. Second, GetDruhVozidla passes EnumPojistnyLimitPOV.Minimalni.ToString() as the ParamLimitKodPOV value. The string sent into the lookup therefore becomes "Minimalni" instead of "ICK". Whatever consumes that parameter probably keys on the enum name, but that still needs a look, and so do any other places that persist these enum names as text.

Everything else that used the old names has to move in the same step, because renamed enum members break every caller at once. That covers other forms and wrappers that test the insurer or the green card result states, and any reporting code that switched on them. The build will list these, but string based uses such as Enum.Parse or ToString comparisons will not show up as errors. I will search for the old names as literals as well.

A test should show that GetPojistovnaFromZkratka still maps "ČSOB" and "CSOB" to CSOB, "GEN" and "GENERALI" to GENERALI, "DIRECT" to DIRECT, and unknown values and null to ALLIANZ. It should also check that the ČSOB print block still triggers. Finally, each green card result state should still open the same dialog as before: Unauthorized gives the access message, GeneralApiError, RequestFailure and RequestTimeout give their respective dialogs, and a null result still reaches the exception branch.